The Sitecore analytics entity model used by the PowerShell module covers only some of the analytics tables, such as visitors, keywords, referring sites, automations, traffic types, user agents and visitor classifications. Automation states, campaigns, GeoIPs, locations, page events, pages, profiles, visitor tags and visits have no entity types at all, so scripts cannot load or track rows from those tables through the model. Each of these nine tables should get an entity in the same model namespace, identified by its Guid key, so the rest of the analytics data can be reached the same way as the existing tables.

The file holds the object-layer classes for the SitecoreAnalyticsModel conceptual model in the Bradevex.PowerShell namespace. Every entity derives from EntityObject. It carries an EdmEntityTypeAttribute naming the model namespace and type, plus DataContract(IsReference=true) and Serializable. Its scalar properties route each assignment through ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. Types like Visitors, Keywords and UserAgents already follow this pattern and have static Create methods for their required values. Nothing in the file represents AutomationStates, Campaigns, GeoIps, Locations, PageEvents, Pages, Profiles, VisitorTags or Visits, so those tables cannot be materialized as tracked objects.

The smallest useful step is to give each of the nine an entity class that carries only its primary key. Visits has VisitId, Pages has PageId, Campaigns has CampaignId, and so on, each a non-nullable Guid marked EntityKeyProperty=true and IsNullable=false. With the key alone, rows can be identified, attached and counted, and the type exists for other code to build on. I could map every column now, but that means settling each table's full schema, including nullability and lengths, in one pass. Key-only classes keep this step small, and columns can be added later in the same style as the existing Visitors properties.

I am deliberately not adding static Create factories to these classes. The existing factories take every non-nullable value a type requires. For a key-only entity, the factory would only set one Guid, which an object initializer does just as well. When real columns arrive, the factory can be written against the final required set rather than reshaped later. I keep the class and attribute names identical to the table names, including the plural form, because EdmEntityTypeAttribute's Name has to match the conceptual type exactly for the object layer to bind.

On edge cases: SetValidValue for a Guid simply passes the value through, since a Guid cannot be null. There is no constraint check to worry about here, unlike the non-nullable string setters that throw ConstraintException on null. Guid.Empty is still a legal value. Assigning the key on an entity the context already tracks will probably be rejected by Entity Framework's change tracking, because it is a key property. That is expected behaviour, not something these classes should work around. The backing fields use the same underscore naming as the rest of the file.

Other things need checking. The conceptual model behind this code has to declare the same nine entity types under SitecoreAnalyticsModel, with matching key properties. It also needs the corresponding entity sets, or materialization will fail at metadata load. Whether the context class should expose an ObjectSet property for each new type also needs a look, since without it callers would have to use CreateObjectSet by name. The new classes belong inside the existing entities region, after the last current entity and before that region closes.

A test should construct each new type, set its key, and read back the same Guid. It should also confirm that assigning the key raises PropertyChanging and then PropertyChanged, both carrying the key property's name. That ordering matches what the existing tests check for VisitCount on Visitors. A reflection check that each class's EdmEntityTypeAttribute uses the SitecoreAnalyticsModel namespace and the class's own name would catch a mistyped attribute early.